In the preset message grid, after the list is reloaded shorter, the remembered selection falls back to the first row visually, but Delete does not act on that row. It can also try an index past the end. Delete should remove the highlighted row.

LeftClickIndex is treated as one-based: btn_Del_Click calls DeleteRow(LeftClickIndex - 1). The branch that handles a remembered row past the end selects dgv_DMPreMess.Rows[0].Cells[0] but sets LeftClickIndex to 0. That value is inconsistent with the one-based convention, so a following Delete would ask DeleteRow for index -1 rather than the highlighted first row. The fix there is to set it to 1 so the index matches the selected cell.

Delete can also run while LeftClickIndex is larger than dgv_DMPreMess.Rows.Count, for example if rows change without passing through that reset branch. So before calling DeleteRow I clamp LeftClickIndex to Rows.Count, which means the last row gets deleted. This matches the existing comment that the chosen row is clamped to the count after a delete. I put the guard in the click handler rather than inside DeleteRow, because the handler is where the one-based index is converted.

An empty grid still clamps to 0 and passes -1, so DeleteRow's handling of that case still needs a look. Tests should check two things: after a shorter reload, Delete removes the first row; and a stale, too-large index deletes the last row without throwing.